The menus that the test program builds are missing text the real UI shows, so the tests cannot check it. The player's bar Deck button has no label for the equipped deck's name. The deck manager's Select, New, Copy, Delete and Practice buttons have no words. The deck slugs, and the slug inside the deck stats dialog, have no name text. The dialog's Clear and Close buttons are unlabelled. I want each of these present, with the same words as the game's prefabs, so tests can assert on what the player would actually read rather than on internal fields.

`DeckManagerPanel` currently builds the deck manager's buttons as bare `ProxyButton`s. Only Edit and Sort get a `Text` child named "Label", because their code sets that text. The deck slug prefab comes from `Filled<DeckSlug>` with nothing for a name. The stats dialog's `DeckSlugContainer` is the same, and its Clear and Close buttons carry no label. On the player's bar, the Deck button gets no label either. So the game code that writes the equipped deck's name, or a slug's name, probably has nowhere to write it. A test can only look at a field like `DeckSlug.DeckName`, which says which deck a slug holds but not what it displays.

I want the tests to read what is on screen. `DeckList` should return each slug's `NameText.text` instead of its `DeckName`, and button assertions should go through the `Label` helper. That means the scene has to carry the text objects the real prefabs have.

Buttons fall into two kinds. Where the game's code sets the label at run time, I create an empty "Label" `Text` and leave its contents to the code. That covers the bar's Deck button, which shows the equipped deck's name, plus Edit and Sort as before. Where the words belong to the prefab, I give the label those words in the scene: Select, New, Copy, Delete, Practice, Clear and Close. I could have had the test fill these in, but that would test nothing. The scene stands in for the prefabs, so the prefab's words belong in it.

The slug's name is a `TextMeshProUGUI`, not a UI `Text`, so I need `using TMPro` and must assign `NameText` explicitly as a child named "Name". `FeaturedDeckSlugPrefab` is the same object as `DeckSlugPrefab`, so one assignment covers both. `DeckSlugContainer` is stored as a `GameObject`, so I have to reach its `DeckSlug` through `GetComponent` before setting its `NameText`. The Clear and Close labels hang off `stats.ClearButton` and `stats.CloseButton`, which I expect `Filled` has already created. That still needs a check, because if they are null this throws while the scene is being built.

The wider comment on `DeckManagerPanel` has to change too. It currently says only Edit and Sort are labelled. It should say every button is labelled, some by their code and some by their prefab's words, and that the stats dialog's buttons carry their words. Other builders in the same program get similar label and text additions alongside this: the crafting buttons, the number counters, and the editor's Name, Export and Import buttons.

The tests should pin the following down. The bar's Deck button reads "Starter Deck" for a new guest, and it changes to "Copy of Starter Deck" after a copy is saved and equipped. The six manager buttons read Select, New, Copy, Edit, Delete and Practice in that order, which also checks that Edit's code-set text matches. The stats dialog's slug shows the copied deck's name, and its buttons read Clear and Close. One case opens the dialog straight from the prefab, without a copy first, and expects the record "0 W / 0 L / 0 T". That guards against the dialog only working when an instance was made some other way.